The code that builds the pairing request wraps the auth-requirements expression in an explicit cast to SmpAuthRequirements that does nothing. It adds noise, probably draws a redundant-cast warning, and differs from similar nearby lines. The goal is to drop the clutter and keep behaviour unchanged.

When the code sets request.AuthRequirements, it combines two conditionals: Bonding or 0, and MitmNoBonding or 0. It ORs them and then casts the result back to SmpAuthRequirements. In C#, the constant 0 converts implicitly to any enum type, so each conditional already has type SmpAuthRequirements. The | operator on two values of the same enum type also yields that enum type. The outer cast therefore changes nothing, and removing it leaves the stored value identical. The line two below, ResponderKeyDistribution, already uses the bare "bond ? SmpKeyDistribution.EncKey : 0" form with no cast, so the two lines will match afterwards.

This is a cleanup only, with no behaviour change. Other redundant casts in the project probably get the same treatment. A test should check AuthRequirements for all four combinations of bond and mitm: zero, Bonding only, MitmNoBonding only, and both flags together. That confirms the encoded request stays the same.